Two achievements report wrong progress. Achievement 8, "all heroes maxed", decides whether a hero has no upgrades at all by looking at the wrong hero, so the count can be off. In the release build, achievement 40 counts days played, but opening the game a second time on the same day resets that count to 1. Both should count correctly, and tests should hold them there.

In `AchievementManager.Detect_Achv_8`, the loop checks `HeroUnlocked.Length - 1` heroes. Each level comparison looks up the hero through `character.SwitchHeroIndexToListIndex(i)`, but the fallback "or this hero has no upgrade steps" reads `character.Characters[i]` directly. Whenever list order differs from hero order, that fallback is reading a different hero. I'll route all three fallbacks through the same mapping. In the test, I empty the three upgrade arrays on `list.Characters[0]` and give `LevelOfHeroInfo` seven default entries. Then I expect "0/6" in `Achievement_Tracking[8]`. That expectation assumes list entry 0 probably isn't mapped to any of the six checked hero indices. I should confirm the mapping before relying on it.

For play days in `UI_MainLevel`, `playdays` is the whole number of days since the stored start day. The count goes up only when it equals `playdays`, and every other case resets the start to today and the count to 1. Take start D, count 1, opened on D+1: the count becomes 2. A second opening the same day then sees 1 ≠ 2 and resets. A later same-day opening, where count = days + 1, should leave the state alone. The test puts the start at yesterday with count 1, enables cheats, clears `b_FreeVersion`, and calls `Bttn_ReleaseAllData` twice. The count must be 2 after each call, and achievement 40 must show "2/7".